The menu offers a dress-up game and a cake game, but neither scene exists, so choosing them leads nowhere. I want the dress-up scene, with a six-part model, and the whole cake flow: build the cake, put it in the box, scan it at the till, pay, and bag it at checkout. These should work like the existing vegetable scenes. Dress-up should save the level's completion when done and return to the menu with its tick shown. Some items stay locked behind a watched video. Until these scenes exist, a large part of the game cannot be played.

The scene table only registers scenes up to the vegetable flow: cash-veg, money, checkout-veg and the ones before them. Each scene is a static builder that calls Begin, adds its manager to root, wires fields through helpers such as Obj, Img, Btn, Txt, Snd, Particle and Chars, and then calls Done. Nothing builds a DressupManager, CashCakeManager or checkoutCake. So "dressup", "cake", "cake-box", "cash-cake" and "checkout-cake" have no builders, and the menu entries that point at them cannot load.

Dress-up, cake and cake-box all run on DressupManager. Each needs a model made of part images, a panel2 of part buttons, a panel3 holding one child per part, and two groups of four draggable ItemManager items per part. They also need reward badges, the ad popups, done and next buttons, particles and sounds. Building that three times would mean three copies of a long block that have to stay in sync. I plan one builder, Dressup(name, mode, parts, next), that returns the manager so Cake and CakeBox can add their own pieces. The mode string sets gameMode and levelMode and also gives the sprite prefix ("dress", "cake", "cakebox" followed by the part number and an underscore). The next-scene name sets where nextBtn goes. The manager has fixed fields props0Sprs to props5Sprs, so the last two are only set when parts is above 4. Part buttons 0–2 go in panel2G1 and the rest in panel2G2, with panel2Next and panel2Back switching between the two groups.

Cake builds on this. It adds a toppings parent on the model, four topping prefabs, and a button for each that calls CreateGameObject and carries an ItemManager with its id. CakeBox hides the model and panel2, shows a dummy model of four cake layers, and adds a box button wired to ShoeCakeBox. The cash and checkout scenes each need the cake's four layers on two objects: the item on the table and the copy in the basket or bag. A small Layers helper builds those four images on a parent. Cash-cake goes on to "money", the way the vegetable till does. How the flow then reaches checkout-cake still needs a look, probably in the money scene or its manager. Checkout-cake returns to the menu.

Closures need care. The loop index is copied into a local before the partBtn lambda captures it. The topping buttons and the two reward badges pass themselves to their handler, so each variable is declared as null first and then assigned. The lambda reads the assigned value when it runs. Item drags hand only the drag and end callbacks to OnDrag and EndDrag. Panel3 starts with group1 showing: p3BtnUp is hidden and curChilLength is 4.

Not much outside this file should need to change, as long as the managers' fields are public and match the names I wire. The registered dressup entry calls Done itself, because the shared builder does not. Cake and CakeBox each call it after adding their own parts.

Tests should cover the following. Dressing all six parts shows doneBtn only at the end. Pressing it saves Level2, shows nextBtn and the ad, and the menu then shows its tick. A drop far from the model changes nothing and returns the item to where it started. A badge refuses its item until the video is watched, and the popup depends on whether an ad is loaded. In the cake flow, a wrong layer is refused, the right layers are accepted, and each topping press adds one child under toppings with that topping's sprite.